The server tests carry the same private helper for finding a named child object, including inactive ones, copied into both BrowseTests and LiveValueTests. I want one shared version available to every ServerTest subclass, so new tests stop copying it and a future fix lands in one place.

BrowseTests and LiveValueTests each declare a static Find(GameObject root, string name). It walks root.GetComponentsInChildren<Transform>(true), so hidden objects are included. It returns the first Transform whose name matches, or null. Both copies are the same, and both files already derive from ServerTest, so that base class is the natural home. I make it protected static there, which suits helpers like Label and Value that are themselves static. I add a UnityEngine using so GameObject and Transform resolve, and I delete the two private copies. A private static left in a subclass would shadow the inherited one and defeat the point.

The behaviour is meant to stay identical. The search includes inactive objects, the root itself can match because GetComponentsInChildren includes the root's own Transform, the first match in traversal order wins, and null comes back when nothing matches. No new test is needed. The existing browse and live-value tests should pass unchanged, which shows the callers now bind to the shared helper.